Visitors to a user's space can download any of that user's files through the download link, even files that are not shared. Files inside a password-protected shared folder can also be downloaded without the folder password. Downloads should work only for shared files, and only after the visitor has entered the folder password when one is set.

Today the download branch of the space page goes straight to the down2 handling and the file existence check, which serve or redirect the file. It never asks whether the owner shared it. My fix is to derive the folder part of downfile: the text after the owner prefix, up to and including the last slash, so something like "/locked/". I then look up the entry with allPath.GetDirShareInfo using the owner, that folder and the file name. The request is refused through message_err.aspx with the allshare/notview text in three cases: the entry is missing, Share is not "2", or OpenPass is non-empty and Session[shareFolder] does not hold that password. The session key is probably the same one the Path/pass listing sets, but that needs a look.

The check has to come before the down2 branch so that every route is gated, including the redirect for files kept on another team host. That means the existing team-host test needs a shared AllPath row for its file. A new test should pin down three things. An unshared file is refused. A file in a password folder is refused at first. After the visitor opens the folder with the right pass, the download returns the file contents.